On a dashboard node in the console tree, the "Add Charts" command does not reliably let the user add a chart supplied by a plug-in, so the chart never reaches that dashboard. When a node is selected, the command should be enabled from its context menu. It should show the chart classes the console knows about, including those from loaded plug-in assemblies. Whichever chart the user checks and confirms should appear in the node's panel and be saved in that node's dashboard, so it is still there the next time the dashboard is loaded.

Plug-ins contribute chart classes such as the severity chart, and dashboards store their charts by class name. For a plug-in chart to be worth anything, a user needs a path from the tree to that dashboard: select the dashboard helper node, open its context menu, choose Add Charts, check the chart, press OK. I can't assume the command handles all of that today. It may be missing, disabled for this node type, limited to built-in charts, or it may add the chart to the panel without writing it back to the node's own dashboard. I'll check each point as I wire it up. The test decides what counts as done.

The fix belongs with the node's command handling. It should gather the registered chart types, plug-in ones included, and show them in a checked-list picker. When the user confirms, it should create the chart on the node's dashboard, persist it, and rebuild the node's panel. The panel and the stored dashboard have to agree. A chart that shows up only in the panel would disappear on reload, and one that is only stored would look as if nothing happened. I'm keeping to the dashboard the node already holds and not looking it up by name again, so the chart lands on the dashboard the user actually clicked.

The picker is modal, so the test drives it with a WinForms timer. On each tick it finds the open picker, checks only the item whose text starts with "Severity", and sets the dialog result. The result is OK only if exactly one item is checked and fewer than 50 ticks have passed; otherwise it is Cancel. That way a missing plug-in entry makes the test fail instead of hanging.

The test has to pin down several things. The command is enabled from the context menu of the selected node. After OK, the first control in the node's panel is a group box titled "Severity " (with the trailing space). Reloading the default "Patch" dashboard gives exactly one chart whose Classname is the plug-in type's full name. Using Single() also catches duplicate inserts.